Saving the field option list and opening it again does not give back the same options. A name or value that holds a comma or a quote is split or garbled, and non-ASCII text may not survive the round trip. Open and Save also report failure even when they work. Saved option lists should reopen unchanged, and both calls should report success accurately.

Today Open sets Repository and calls ReadCsv, but it drops the result, so lSuccess stays false. Save has the same flaw: it writes the file and moves Repository to it, but never sets lSuccess, so every call looks like a failure. Save also joins FieldName, option Name and Value with ", " and no quoting. "Back, \"held\"" with value "3,4" therefore breaks into extra columns when read back. The StreamWriter is created without an explicit encoding. I want UTF-8 with a byte order mark, because the reader checks for that before it falls back to its default code page.

I'll return ReadCsv's result from Open and set lSuccess to true only after the writer closes. For quoting I'll reuse AppLogic.QuoteCSV, which the record CSV writer now uses for header names, so both writers escape fields the same way. A test should load the Stock template and add an option whose name holds a comma and quotes and whose value holds a comma. It should then check that Save and Open both return true and that all the options come back exactly.